The measurement station's NG statistics are wrong. If a single part fails several defect checks, the overall total count (`BadTotal`) goes up once for each failed check, so shift and section NG totals come out higher than the real number of bad parts. The per-category counters should still count every failed check, but the overall total should count each failed part once. The on-screen difference readouts (AA2 - CC2, BB2 - DD2, EE2 - FF2) always appear green, so operators cannot see a failing measurement. Errors in the statistics and CSV-saving blocks are also silently swallowed, which makes failures hard to diagnose.

Right now the statistics loop walks every defect category, and wherever `bad5[i]` is false it increments `BadTotal.单班NG数` and `BadTotal.单节NG数` along with that category's own counters. That is why a part with three failed checks adds three to the shift and section NG totals. The per-category increments are correct. The total is the one that needs to mean "parts rejected," not "checks failed." An `ok` flag already carries the overall verdict for the part, so the clean fix is to drop the total increments from inside the loop and, once the loop finishes, bump both total counters a single time when `ok` is false. The per-category counters and their rate calculations stay in the loop as they are. The sibling station code has the same double counting with `Conbadtotal` and `m_mark[i]`, and there I'll apply the same pattern keyed on `result`. The same fix should be checked in the other station classes.

I considered leaving the total increments inside the loop and adding a "counted already" guard. Using the existing `ok` verdict after the loop is simpler and keeps the total consistent with how the part is actually judged. One edge case is a part that is NG overall while every category flag reads true. With this approach it still counts toward the total, and that matches the verdict. I still need to confirm that `ok` is set from the same `bad5` values before this point, so the two can't disagree.

For the display, the three difference messages are hard-coded `System.Drawing.Color.Green`. I'll choose the colour from `bad5[BadIndex]`: green when it is true, red otherwise. The individual AA2/CC2-style values stay green because they are raw measurements, not pass/fail results. I need to make sure `BadIndex` points at the category that covers these second-set differences. If it indexes something else, the colour will mislead the operator, so that needs a look.

The two bare `catch { }` blocks, one around the statistics and one around the CSV write through `SaveHandle.Instance.WriteCsv`, currently hide everything. I'll catch `Exception ex` and pass it to `LogHelper.WriteErrorLog`. I'll keep swallowing the exception so that `DelShowMeasureData.Invoke` still runs and the cycle doesn't abort. The only change is that failures become visible in the log.

A test should feed a part with several `bad5` entries false. It should check that each of those categories rises by one and the total rises by exactly one. A fully passing part should leave the total unchanged. A second check should confirm that an exception thrown inside the statistics block is logged and does not stop the CSV write or the display callback.